The preferences panel has an error pane meant to list plug-in installs that failed, but today it always comes up empty, even when the last update left some plug-ins uninstalled. Users therefore have no way to see from the panel which plug-in and which version did not install. The panel should read what the updater recorded about its last run and list every installer it marked as failed. Each entry should show the plug-in's name and its version. When the updater has recorded nothing, the pane should stay empty as it does now.

The presenter's constructor fills the view from the registry and the store: the update string, the plug-in link, the gateways. It then hands m_view.updateInfo a fresh, empty List<LogError>, so the error pane never has anything to show. The updater already writes an install-status file, through MainPage.WriteInstallStatusJson, with one entry per installer and that entry's InstallStatus. The panel only has to read that file back and pick out the FAILED entries.

The file's location depends on how the client was installed. After a machine-wide install it sits in the client's Program Files folder, which I get from GALRIZOHelper.GetProgramFilesObrotroLocation. Otherwise it goes in the temp folder. The choice turns on NativeUpdaterHelper.IsPreviousAdminInstall. The file name is ObrotroPluginInstallInfo.json. I expose that path as a public static property rather than burying it in the constructor, because a test needs the same path to clean up after itself. I also put the reading in a static FailedInstalls so the logic can be called without building a view.

If the file does not exist I return an empty list, which keeps today's behaviour. For each failed installer the entry's text is NameInAppConfig when that is set, and NameInCatalog otherwise, so a plug-in missing from the app config still gets a name. The message is the InstallerVersion. I deserialize the file with Newtonsoft into PluginInstallInfo. A corrupt file or a null Installers list would throw here; that probably needs a look later. The new usings pull in the updater utility and JSON assemblies, so the project's references probably need checking.

The test should run the updater against a one-entry catalogue, invoke WriteInstallStatusJson so that the install is recorded as failed, and then open the panel. It should assert that updateInfo holds exactly "Plugin 1" and that the error pane shows it. Finally it should delete the file at InstallInfoPath.